In the visualisation code that fills the GPS fields (direction, satellite count, speed, geographic position), the block sits one indentation level deeper than the statements around it. It reads as if it belonged to the preceding input-state handling, although it runs once after that loop finishes. This misleads anyone reviewing or changing the method about when those fields are updated. The indentation should match the code's real structure, and behaviour should stay exactly as it is. The calibration-save handler elsewhere has a similar alignment problem that should be fixed too.

Right now the method walks the input states, ticking checkboxes such as chb_alarmweniskiegozasilania. After that loop closes, it maps oCSSIMDeviceImageData.GpsKierunekPoruszaniaSie to a text through a switch with four cases: KIERUNEK_GORA, KIERUNEK_DOL, KIERUNEK_LEWO and KIERUNEK_PRAWO. It then sets gpsKierunek, gpsLiczbaSatelitow, gpsPredkosc and gpsWspGeogr. The comment already says these are assigned once, after the loop, so an empty state list still updates them. The problem is the indentation. The whole block is pushed one tab further right than the closing brace just above it, so by eye it looks nested inside the loop or the preceding conditional.

The braces are what the compiler follows, and they already put this block after the loop. The only cause of confusion is the whitespace. I want to fix what a reader sees without touching what runs. The right fix is to shift the block one level left, so it lines up with the closing brace of the loop and sits inside the enclosing method scope where it really lives.

I considered moving the block, or pulling the direction mapping into its own helper. Either would add behavioural risk to a change that is meant to be cosmetic, and a re-indent is easy to review. Every token, the switch cases, the string lookups and the `?? ""` on the satellite count stay exactly as they are. Only leading whitespace changes. I also must not reflow comments or reorder statements, so that the review stays a whitespace-only comparison.

There are a couple of things I need to check while doing this. The brace count must be unchanged, so the closing braces after gpsWspGeogr still end the same scopes. A direction outside the four cases must still leave text as the empty string, because the default of "" comes before the switch. There is also a related spot in another file: the calibration-save branch inside a try, guarded by `sender == saveCalibrationToolStripMenuItem`. It has its if/else body sitting at the same depth as the try. I am re-indenting that too, so its nesting under the try reads correctly. Again this touches whitespace only.

Since nothing behavioural changes, a test mainly guards against an accidental slip. With an empty input-state list, the four GPS controls should still be filled from the image data. Each of the four direction values should produce its own text, and any other value should give an empty gpsKierunek. Speed and coordinates should pass through unchanged. A whitespace-insensitive comparison of the method before and after should show no differences.